Trainer skills never fire on their own: in battle the player has to tap each skill once its cooldown fills, even with auto-skill turned on and unlocked. Ready skills should trigger automatically in that case. Separately, the ticket panel refreshes whenever the ticket screen is selected, even outside the state it belongs to.

When a trainer skill's cooldown completes, the loop sets the bar's fillAmount to 1, turns the icon white and activates TRAINER_SKILL_ON[i]. Nothing more happens, so the skill waits for a manual tap. I'll make that ready branch call touse_skill(i) when four things hold: the skill is learned (Skill_Bool[i]), DataStreamManager reports InBattle, the AUTOSKILL preference is non-zero, and the auto-skill unlock is owned (INAPP[4] > 0). Hooking the ready moment reuses the existing manual path, so cost, effects and cooldown reset stay in one place. I still need to check that touse_skill restarts the cooldown. If it doesn't and this branch runs every frame, a skill could fire repeatedly.

SetUI_Ticket currently runs whenever State_UI is 8. I'll also require State_All == 1, probably so the ticket UI only updates in the top-level state it belongs to.

Tests should cover five cases. With all four conditions met, a ready skill fires once per cooldown. It never fires outside battle, with AUTOSKILL at 0, or for an unlearned skill. The ticket UI stays untouched when State_All is not 1.